Both `IsAccessibleMember` overloads on `MemberResolverBase` name their boolean out parameter `isShared`, but it actually reports whether the resolved property is writable. Callers, especially those using named arguments, are misled. The parameter should be named for what it returns, with no change in behavior.

In both overloads the out flag starts as false and is set from `member.IsWritable` only when a member is found and its `Definition.IsProperty` is true. The second overload also fills `typeName` from `member.Signature.TypeName`. Nothing about "shared" (static) status is involved. The name probably came from an earlier meaning and was never updated, which invites callers to read it as a static-member flag. I'll rename the parameter to `isWritable` in both overloads and in the assignments. That keeps the signatures and semantics the same, rather than adding a new method or changing the return type.

Positional callers are unaffected, because an out parameter's name is not part of the method signature. Any caller that passes it by name, as `isShared:`, would stop compiling, so I still need to search the project for such uses. Implementations of `_g1118` or overrides that restate the name also need a look. No test is needed beyond confirming the writable flag still comes out true or false as before.